UI code reaches the shared common GUI controller (message boxes, arrows, finger guides, highlight effects) through several different `MainManager` accessors. In this file it is `commonUIRootAccessor`, and other screens use `ShowMessageBox`, `CachedCommonMessageBoxGUI`, `GetCommonUITopControl`, `GetMessageBox` and `getMessagePopupInstance`. Readers cannot tell whether these return the same object, and any change to how the controller is resolved has to be repeated in many places. Every caller should go through one agreed `MainManager` entry point to the common GUI control, with no change to what players see.

Here the plasma gacha UI uses `MainManager.Instance.commonUIRootAccessor` in four places. It draws the tutorial arrow on `buttonOpenBox`, shows the range-over message with the doctor's repair range, shows the `COMMON_UI_ERROR_852` information box when no target item is selected, and hides the `PROGRESS` box before the result popup. Other screens reach the same `CommonGUIControl` methods through different members, such as `CachedCommonMessageBoxGUI`, `GetCommonUITopControl()`, `GetMessageBox()`, `getMessagePopupInstance()`, or a forwarding `ShowMessageBox` on `MainManager` itself. The cause is just accumulated aliases, and each one is a separate place where resolving the controller could go wrong.

I'm routing every call through `GetCommonGUIControl()`. It returns the controller directly, so callers use the `CommonGUIControl` API as-is, including `CreateArrow`, `ShowFingerGuide_UnderArrow` and `makeEffectTargetAnyUIWithoutTween`. Keeping a forwarding method on `MainManager` would only wrap a subset of that API, and a cached field is the kind of state I want to stop exposing. Arguments stay untouched: the message text, the `false` flag, the box type such as `INFORMATION` or `PROGRESS`, and the callbacks. Only the receiver changes.

I still need to check that `GetCommonGUIControl()` returns the same instance the old accessors gave. If `GetCommonUITopControl` pointed at a different layer, z-order or visibility could shift. Once no callers remain, the old accessors can be retired, but a project-wide search comes first. A test should pin down that the range-over, error-852 and progress-hide flows still show and hide the same boxes, and that the tutorial arrow still lands on `buttonOpenBox`.